A lot of the match-building and result-handling code, and some UI scripts, declare a local variable, assign it once, and use it on the very next line and nowhere else. Examples are the live-event reward registry that gets merged in, a generated fighter info, a fame roll, a fighter power value, a health value and an error string. These throwaway locals add noise and make the methods longer to scan without making anything clearer. I want them inlined where the name adds nothing, without changing behaviour, so the code reads more directly.

Right now MatchsFactory has several places where a value is computed into a local and then passed straight into one call. The live-event fixed rewards block appears three times. Each time it loads `liveEventFixedRewardsRegistry.LoadRegistry()` into `liveEventFixedRewardRegistry`, merges it into `fixedRewardsRegistry`, and rebuilds the saveable registry. In the fighter generation loop, a `RandomGeneratedFighterInfo` is stored in `fighter` only to be assigned to `fighters[i]`. The dummy player's fame goes through `finalFameValue`. Fighter power and meta level go through `playerFighterPower` and `playerFighterMetalevel` before landing in `playerFightersPowers[i]`. `AddRoundToPlayerAndEnemy` builds `roundPlayer` only to hand it to `AddNewRoundSnapshot`. The won-rounds loop stores `roundRewards` before merging it. The result application copies `normalizedHealth` into `normalizedhealth`.

None of these names say more than the expression they hold, so I'll fold each one into its single use. I'm deliberately not touching locals that are used more than once. Examples are `roundEnemy`, `fighter` in the power loop (it is also passed to `Destroy`) and `fighterResults`. Inlining those would either repeat work or hurt readability. I'm also not going further, for example by pulling the three copies of the live-event merge into a helper. That would be a real restructuring, which is a separate decision, and this pass should stay purely mechanical.

The main thing to check is evaluation order. In every case the local is assigned and consumed with no intervening statement that reads or mutates the same state. So moving the expression into the argument position evaluates it at the same point. `UnityEngine.Random.Range` is still called exactly once per dummy player, so random draws aren't reordered. `LoadRegistry()` is still called once per block. `GetPower(false)` still runs before `Destroy(fighter)`, because the assignment stays on the line above. In the won-rounds loop `roundLoootmetalevel` is still computed first and then passed in. That odd spelling stays as it is, since renaming is out of scope.

The same cleanup applies in a couple of other scripts. In MerchantResourcesBarUpdate the pack icon path is loaded directly through `Resources.Load<Sprite>`. The existing comment about a failed load giving a null sprite still holds, because the call is unchanged. In MultiplayerEventInfoWithDifficulty the "Already claiming prize!" message is passed directly to `ShowError`, and the row's `MultiplayerRow` component is added to `m_rows` without a named local. Other files probably get the same treatment. I'll apply the same rule there: inline only single-use, immediately consumed locals.

There's no behavioural edge case to handle beyond the ordering point. Null-reference behaviour is identical. If `GetComponent<MultiplayerRow>()` returns null, null is added to the list exactly as before. The surrounding guards, such as the `HasRewards()` checks and `!alreadyPlayed`, stay where they are.

For verification, existing tests around match generation and result application should pass unchanged. The checks worth pinning down are these. Merging live-event rewards yields the same `fixedRewardsRegistry` contents in all three paths. A seeded run of dummy-player generation gives the same fame values. Computed combat power from fighter powers and meta levels matches, and fighter health after results equals the reported normalized health. A compile and a quick play-through of the merchant bar and multiplayer event screens covers the UI scripts.